The test double that stands in for the websocket server builds its framed messages (one type byte followed by UTF-8 JSON) by hand in more than one place. Each copy repeats the same byte-prefix and encoding steps. One consistent way to frame outgoing messages would keep the test peer easier to read and extend.

Right now `Execute` serializes the command, UTF-8 encodes the JSON and prepends a type byte of 1 inline before sending it to `_agentSession`. The register handler in the nested behaviour does the same concatenation with a type byte of 2 and one of two literal status JSON strings. These are the same framing written twice. Any further message type added to this fake peer would probably copy it a third time, and the two copies could drift apart.

I'll pull the framing into a small private static helper on the outer test class. It takes the type byte and the JSON string and returns the concatenated array. Because it is static, the nested behaviour class can call it directly without going through `_peer`. I'm keeping serialization at the call sites, since the register reply already sends pre-built literals and forcing it through `JsonConvert` would add nothing. Behaviour should not change: the same type bytes and the same payload text go out. So the existing tests that exercise command execution and registration are what should confirm nothing regressed.